When a string property's setter is compiled as a call (for example, assigning a literal that is too long for the STRCPY-style setter), any error from expanding that call is silently dropped and the setter is written out anyway. The build should fail and report the error, such as "String parameter too long" naming the property, the same way the code pass does.

Right now the property-setter path sets NormalFile to false, opens StreamTemp on cptem.$$$, calls ContrSeFunz on CallFunc, ignores its return value, and always calls InsertFile. It then flushes and closes the stream. So a bad call, such as a 120-character literal passed where the setter's string parameter has a limit, produces no error and still writes the setter. I want to check the return value. The code pass already maps -6, -5, -4 and -3 to SyntaxError entries 45, 42, 39 and 32 through ErrorRaise. I will mirror that mapping here with NlineaReal and Espr, and call InsertFile only when there is no error. I'd rather report the error the same way than invent new messages. Either way the stream is still flushed and closed, so the temp file is not left open.

The test adds a PROPERTYLETSTRING object TXT and a STRCPY entry in ifscall35.inf. It assigns a 120-character literal. Generate should then return false with exactly one error: "String parameter too long", with AddInfo set to "TXT". That the AddInfo is TXT probably comes from Espr here. I should confirm it carries the property name.